In the transponder map flyout, a row whose save fails gives the user no indication of it. If the timing service rejects the update, or anything throws during the check or save, the row looks as though it succeeded. Typing a transponder id before the transponder list has loaded can also fail silently. Failed saves should show a visible message on the row, so users know the mapping was not stored.

Right now OnMapViewModelChanged validates the kart number, then checks the transponder id against _transponders when the id is above zero. It then calls _timingServiceClient.UpdateTransponderMap whenever KartNumber is not blank. The result is only read to promote an IsNew row and append a fresh blank one on success. A false Success is ignored, and the catch block is empty, so every failure is swallowed. There is also a likely cause of silent failure: if the user types before the transponder list has arrived, _transponders is probably still null. Calling Contains on it throws, and the empty catch hides that.

I'll set vm.Message to "Could not save" both when result.Success is false and inside the catch. That fits the existing pattern of putting messages on the row, as with "Unknown transponder number". I'll also skip the unknown-transponder check while _transponders is null, so an early entry is sent as is, the same way ids of zero or less already are, and is not reported as a failure. The doc comment needs updating to match. Tests should cover four cases: a false result leaves the message and does not promote the new row, a thrown exception sets the message, an id entered while the list is null still reaches UpdateTransponderMap, and a success on an IsNew row still appends exactly one blank row.